Nothing in the tests checks how the state stack hands input out. Taps and the back key should reach only the screen on top. A button should fire only when the press is released over it. Back should close just the top screen, and on the main menu it should ask to quit. Without coverage, a regression could let a tap open a screen hidden underneath the top one.

The start test class already drives a GameSession through the daily reward to the main menu and checks the stack is MainMenuState over PlayState. That is the natural place for a second test about dispatch, because the same setup reaches a menu with buttons. I also give the class a summary saying it covers both the start flow and input dispatch. To get a menu with a characters button and a challenges button, I probably need saved progress. I call game.Saved.OnEndGame(0) and SetUpgradesPurchased(1) before Start, and then wait a frame for the menu to settle.

The test pins down three behaviours. First, a drag that starts on the characters button and ends away from it must not push a state, so release-inside is what counts. Second, with OptionsState on top, a tap at the place where the challenges button sits underneath must only close the options, leaving the stack back at the menu. Third, back first pops OptionsState, and a second back on the bare menu pushes QuitState. The coordinates and wait counts depend on the layout, so they still need checking against the real positions.